When someone uploads their own score that contains a piano part next to the vocal line, the piano is not handled as accompaniment. It should be. On the song page, the piano should play as the accompaniment track. The non-vocal volume popup should show an "Accompaniment" control with its own slider and a mute button. Muting should silence only the piano, and unmuting should bring it back. Singers practise against the piano as backing, so they need to set how loud it is, or turn it off, separately from the voices.

The tests build fixtures from a `Score` helper. Those fixtures cover vocal-only cases such as `Solo` and `HarmonyDuet`. Nothing tests an uploaded score with an instrumental part, so the piano path of the importer and the mixer is unchecked. A piano part in MusicXML differs from the voice parts. It usually has two staves, with a treble clef on staff 1 and a bass clef on staff 2. Its right and left hands are written as separate voices, here voice 1 and voice 5, joined by a `backup` element. The importer can easily read this as two more singable parts, or drop it.

I'll add a `WithPiano` fixture. It takes the existing `Score("CDEF GABG")` output and, with string replacements, adds a `P9` score-part named "Piano" and a two-measure, two-staff part with single whole notes in the right hand and bass. I prefer this to giving `Score` a piano option. Only one test needs it, and `Score` stays a simple voice-only builder. The fixture keeps the awkward details on purpose: `staves`, numbered clefs, `backup`, and the staff and voice tags. Whatever recognises the accompaniment has to cope with real two-hand notation, not a flattened single line.

The test walks the normal upload flow. It taps "Let's create your vocal part", then "Create my part", waits for the practice help page, and expects "Let's do this" to land on the song page. This also shows the piano does not push the user into an extra part-selection step. It then checks that `Manager.SoundMixer.audioTracks` holds a track named "Piano" flagged as accompaniment. Tapping `hh_midi.png` must open `NonVocalVolumeControlPopup` with an "Accompaniment" label. The test finds the slider's number in the popup dump and types 50, then expects the accompaniment volume to read 50. Tapping `hh_mute_selected_part.png` should give 0, and tapping it again should give 100. That last check pins that unmuting returns the accompaniment to 100, not to the 50 set just before.

Other parts probably need a look to make this pass. The score import has to tag the piano part as accompaniment rather than a voice, probably by part name or staff count. The mixer needs the flag on its tracks and an accompaniment volume getter. The popup has to drive that volume and mute it. Nearby tests still assume a vocal-part mixer, so I'll run the existing upload and mixer tests too. That confirms vocal-only scores keep behaving as before.